When the player leaves build mode on the politic map editor, the decision to mark the other maps as containing inventory depends on the build history. So does the decision whether a build is the first of a chain, which waits for pending requests and shows the connecting panel. Those decisions should depend only on the builds actually placed during the current visit to build mode. They should not depend on whatever the history object reports. Otherwise the sync handling and the status update can go wrong.

Today the state machine asks `buildHistory_.PushCount` twice and `buildHistory_.isAllObstacles` once. When build mode ends, it uses them to decide whether every other map gets the ContainsInventory status. Before a build, it uses PushCount to decide whether this is the first build of a chain, the one that manages the sync flag, enables the ConnectingPanel and blocks until the server answers. The history exists to record grid rects for undo. Its counters are probably changed by other operations such as undo or clear, so they don't reliably mean "builds done since entering this mode". If an undo lowers PushCount to zero mid-chain, a later build would wait again and show the panel. The exit check could also skip marking maps even though builds reached the server.

I'll keep my own counters in the module. `buildCount_` increments right after each `buildHistory_.push`. `isAllBuildObstacles_` ANDs in `building.IsCategoryObstacle`. Both reset on SIG_SETUP, because the history is cleared before every entry to build mode, so each visit counts from zero. I won't change BuildHistory's semantics, since other code likely depends on its undo behaviour. That still needs a look, but keeping the fix local is lower risk.

Edge cases: entering and leaving without building leaves the count at zero, so no status change happens. If every build is an obstacle, the flag stays true and no status change happens. Undoing builds won't reduce the count, which is intended because the server already received them. Tests should cover three cases: a chain with an undo in between still syncs only once; a mixed obstacle/non-obstacle session marks the other maps on exit; re-entering build mode starts the count fresh.